When a scout reply comes back with no card, because the card has already been taken, nothing checks that the scout flow still finishes properly. The page should still save and return the player to the home screen rather than stall or break. This wants a test so that the behaviour cannot quietly regress.

The existing scout tests, such as `ScoutLostTests`, each replay a recorded server reply and drive the scout screens. None of them covers the case where `result.user_scout_card` in `scout/scout.json` is null. That is a real outcome when the card is taken, and the result handling probably reads that card. If it does so unguarded, the flow could throw or hang instead of reaching `HomeQuest`. I want a test that pins this down without recording a new fixture. So I reuse the same `scout/scout.json`, pass it through `With`, and null out the card field, following the constructor pattern `PlayerTest` already supports.

The test enters the event through `ScoutTests.EnterEvent()`. It then runs the normal tap sequence: start the scout, the attack and damage callbacks, the enemy result, then `Event_BackJudgeResultSelif`. It ends with a generous wait so the scene change can finish. The key assertion is that `Application.loadedLevelName` is "HomeQuest". If the result path does not tolerate the null card, that code will need a guard too.